The Facebook "Challenges" button always sends a challenge with a score of 0. It should carry the player's real best score, so friends are challenged to beat an actual number. The social Facebook test should check that the challenge reflects the score.

Today FBActionHandler.Challenges calls FacebookManager.Instance.RequestChallenge with a hard-coded 0. The test pins this in: it clicks Challenges early, before any game is played, and expects the payload {"challenge_score":0}. The fix on the game side is to pass ScoreManager.highScore, the stored best score, rather than a score from the current run. The challenge is meant to show the player's best, and the high score is what the BestScore UI shows. I am assuming highScore is already up to date when the player taps Challenges. That is worth confirming.

The test has to change with it. An early click would now send whatever the high score happens to be at that point, so I move the check to after the game is played. The best score is read from BestScoreBG/BestScore at that point and is asserted to be at least 400. The challenge output should then contain the payload {"challenge_score":<best>}. It should also contain the " of <best>! " text, which is probably part of the request message. That ties the request to the same value the screen shows.